In battle, once more distinct units have started army-move sounds than there are pooled audio sources, the next new unit's move sound indexes past the end of the source array and fails. Move sounds should keep playing for any number of units until the reset.

Right now, when an id not yet in ArmyMoveInBattleAsList arrives, the code takes ArmyMoveAdSource[ArmyMoveIndex], loads the clip from HeroPath plus the name, records the id-to-index mapping, and bumps ArmyMoveIndex. Nothing brings the index back down before ReSet, so after ArmyMoveAdSourceMax new ids the next lookup reads one slot past the array's end. The simplest fix is to wrap the index modulo ArmyMoveAdSource.Length. I use the array's actual length rather than the max constant so the bound always matches what was really allocated. I'd rather do that than grow the pool, since it is fixed by design.

The cost is that an id past the limit shares a source with an earlier id, so its clip replaces the older one. Both dictionary entries still point at that index. That reuse needs a closer look but is better than a crash. A test should push more than ArmyMoveAdSourceMax distinct ids and check that no index error occurs and that the index cycles back to 0.